The hit-handling code in the spear enemy script (Wlucznia) uses local names that say nothing about their purpose. The direction vector toward the player is called "casper", and the explosion prefab is loaded into a variable called "gold" and then cast again as "bottle". Please rename these so the code reads clearly, and keep the knockback and explosion behaviour exactly as it is now.

In the collision branch, the code subtracts the enemy's position from the other object's position to get a direction, stores it in "casper", normalizes it, and uses only its y component in the knockback impulse on Kulka.instance. That impulse is new Vector2(-0.3f, y) * 100. When Butelka is set, it loads "Prefab/Expl" as an Object named "gold", casts it to a Transform named "bottle", and spawns it from the "P" pool. The names are misleading, since nothing here is gold or a bottle. I'll rename the direction to "kierunek" to match the Polish naming used elsewhere in the file. I'll also fold the load and the cast into one expression that assigns "wybuch". That removes a temporary variable with no other use.

This is a rename only, so the arguments, the force value and the spawn position stay the same. The "as" cast still yields null if the resource is missing, just as before. I won't touch the later Kulka.instance.Rozwalacz access, because that is outside this cleanup. A check should show that knockback direction and explosion spawning are the same as before the rename.